The test summaries open with "Job N:" labels, such as Job 6 and Job 7 here, that point to a numbering kept nowhere in the code. They read as noise and will only go stale. Each summary should instead just describe what its test checks.

In this services test class, the XML doc summaries on ListViewRowsAreChangedAndRenderedOnTheServer and SchedulesAreReadAndChangedThroughTheSessionDataSource start with "Job 6:" and "Job 7:". The numbers are probably left over from an outside list of work items. Nothing in the code ties to them, so a reader gains nothing and may assume a missing reference. I drop the prefix and keep the rest of each sentence word for word, capitalising the new first letter. I don't rewrite the descriptions, because they already say what each test covers.

The same prefix appears in the script and sys test classes, with Job 1, 4, 9 and 10, so I clean those in the same pass. It is worth a search across the test project for any other "Job " labels I haven't reached yet. Only comments change, so no test behaviour moves and no new test is needed. A build that still passes is enough.